The Expander event handlers in the PageEditor.Styles code all locate the enclosing GroupItem through a shared helper in ViewTextHelpers.VisualTreeHelper2 whose name is an opaque string of characters. Nobody reading these handlers can tell what the call does without opening the helper, and the same problem affects other helpers in that library. I want these shared helpers to have names that say what they do, so the handlers read plainly and are easier to review and maintain. Behaviour must not change: each handler should still refresh the same states for the same group item.

Each of the five handlers does the same thing. It casts the sender to an Expander with an as-cast, calls VisualTreeHelper2.xe26ccec68c86c32b<GroupItem> on it to find the GroupItem that contains it, and passes that group item with true to a GroupExpansion method. The first handler calls RefreshNestedItemStates, two call RefreshItemStates, and two call RefreshSelectionStates. The logic is fine. The only problem is that the lookup's name says nothing, so the intent of every handler is hidden behind it.

I will give the helper a name that describes the lookup, FindLogicalAncestor, and update every caller. Its sibling helpers get the same treatment: the child enumerator becomes EnumerateVisualChildren, and the file dialog helpers become GetSaveFilePath and GetOpenFilePath. I could wrap the opaque call in a well-named private method inside this file. That would leave the bad name in the shared library and in every other caller, so renaming the helper where it is defined is the better fix. The name follows what the call does here, which is walking up from the expander to the nearest GroupItem. Before I settle on "Logical" I still need to check which tree the helper's body actually walks. If it walks the visual tree, the name would mislead, as it would sit next to EnumerateVisualChildren.

This is a pure rename, so the generic argument, the expander argument and the true flag all stay as they are. The existing edge cases also stay untouched. If the sender is not an Expander, expander is null. If no GroupItem is found, groupItem is probably null and is passed on as before. I am not changing either case in this pass. What else has to change is every other call site of the renamed helpers across the project. The compiler will flag any I miss, because the old names will no longer exist. I also need to check for any reflection or string-based lookup of these method names, because the compiler would not catch those.

A test should pin down that behaviour is unchanged. Expanding or collapsing a group in the browser still refreshes nested item, item and selection states for the correct GroupItem. The expand-all and collapse-all buttons for types and folders still reach every Expander in their tree. A build with no remaining references to the old names is the main check for the rename.